The entity data-access code still checks entity source types by names that no longer match the shared EntitySourceType definitions, so the project does not build. References should use the current member names while keeping the same key-retrieval and virtual-state query behaviour.

When building the key-retrieval SQL, this code appends `<BAKeyTable>.BAInstanceCacheDate` whenever `bRetrieveKey` is set and the entity's source is not a plain database table. When building the filter, it adds `BAInstanceVirtualState = @BAInstanceVirtualState` bound to `VIRTUAL_CREATED` only for externally sourced entities. Those checks currently compare against `EntitySourceType.Database` and `EntitySourceType.Virtual`. Elsewhere the code refers to the same concepts with other names as well, such as `VirtualEntity` and `External`. The fix is to map each old reference to its current equivalent, `DBTable` and `ExternalSource`, rather than add aliases. Aliases would keep several names alive for one concept.

The mapping has to be one-to-one, or the `!=` check would start adding the cache-date column for a different set of entities. The other files that still use old member names need the same update. That includes the key-info reader, which reads `BAInstanceCacheDate` only for `VirtualEntity`. A test should check two cases. For a `DBTable` entity, the generated SQL should have neither the cache-date column nor the virtual-state filter. For an `ExternalSource` entity, it should have both.